The MadLibs round test only checks that the finished story begins with "The Picnic|A hungry ", and it waits for the whole story before it checks which word was chosen for the food slot. A wrong word could end up in the story, or the animal's word might fail to fill its second slot, and the test would still pass. The test should read the words the signs actually show for the chosen quadrants, then check the full story text. That text should contain each word in its slot, and the animal's word should appear in both slots that share its ID.

Right now the MadLibs test walks the avatar into quadrant 2 and then quadrant 1, and checks that OnChosenWordProvided reports each index. For the second slot it waits for OnCompletedStoryProvided first and only then checks that chosen is 1. So the chosen index is read after the story arrives, and the story is checked with StartsWith on just the title and the opening words. That prefix stops before any chosen word, so it does not prove the server tells the story with the voted words. It also misses the known quirk that the picnic story's first and third slots share an ID, which means the animal's vote has to fill both.

To know which word was voted, I read it from the scene instead of hardcoding a word list. The word options might come from data that changes. I find the MadLibsWordSign whose private _wordOptionIndex equals the choice and read its _wordLabel text, using Games3Scene.GetField. It goes in a small static helper inside the MadLibs region, and it needs System.Linq for Single. The sign has to be read while the round is still showing its options, which is right after the walk and before the vote resolves. Later the signs probably show the next slot's words. Single also fails loudly if a choice has zero signs or more than one, which is the check I want. I still need to look at whether the labels are refreshed per slot, not only set once.

For the food slot I first wait for chosen to be 0 or more and assert it is 1. Only then do I wait for the story. After that I assert the exact story string. The NGUI colour markup goes around each word, and the animal appears twice. The gem checks stay as they are.